When an entity's column mapping names a property that doesn't exist on the entity type, the SQLite3 mapper (and the SqlServer one) fails with a bare NullReferenceException during insert, update or read. That gives no clue which entity or property is wrong. Misspelled or missing mapped properties should produce the library's own OrMapException, whose message names the entity type and the property. This should hold consistently across saving parameters, writing output values back, and materializing rows from a reader.

Today the parameter-building paths call type.GetProperty(cm.PropertyName, NonPublic|Public|Instance) and immediately chain GetValue or SetValue on the result. GetProperty returns null when no property matches, so the chained call throws NullReferenceException. The surrounding try only catches AmbiguousMatchException, so that NullReferenceException escapes unwrapped. In the reader-to-entity path, property is fetched inside a try that handles ambiguity, but nothing checks for null before it is used further down. So the failure surfaces later and is just as unhelpful.

For the inline GetProperty(...).GetValue/SetValue call sites, I'll widen each catch with an exception filter that accepts AmbiguousMatchException or NullReferenceException. That keeps the code shape and the existing Chinese message, which says the entity lacks the specified property, and keeps the original exception as the inner one. A NullReferenceException thrown from inside a property getter or setter would not be reported as a missing property, because reflection wraps it in a TargetInvocationException. An explicit null check before invoking would be more precise, but the filter is the smallest consistent edit. In the reader loop, where property is already a separate variable, I'll add an explicit null check right after the try and throw the same OrMapException with no inner exception. The SqlServer provider has the same pattern and gets the same treatment. Tests should map a nonexistent property name and assert that OrMapException is thrown with that name, for insert/update parameter reading, output write-back, and row reading.